After a mission is failed, the result screen misbehaves in two ways. It offers the rewarded-video button, even though that video pays out the mission bonus, which a failed mission never earns. And if starting the retried mission gets an error reply from the server, Retry calls itself again and again, showing another ad and resetting state each time. A failed start should leave the player on the fail screen so they can press Retry again.

In LevelWinFail's start-up, any non-endless level turns rewardedADBtn on without checking whether the mission was won. The video pays goldReward again, so on a fail screen it hands out a bonus the player never earned. I'll show it only when Constants.isGameOver is false. In the retry callback, the default branch covers any reply other than the handled ones and calls OnRetry again. There is no limit or delay, so a server returning an error status keeps looping and re-runs the ad and the reset every time. I'll make that branch do nothing. The player stays on the fail screen, and pressing Retry again is the retry. I'm not adding a counter or backoff because the button already gives the player control.

In the level-jobs test, the fail-screen check should also assert that rewardedADBtn is absent. Then I'll set Server.Fault to ErrorStatus, press Retry and run a couple of frames. The test should confirm exactly one "mission/start" call and that "MISSION FAILED" is still on screen. After clearing the fault, a normal Retry should load the level as before.